DNS queries for internationalised domain names go through a hand-rolled ASCII conversion instead of the standard IDNA mapping that .NET provides. Lookups for non-ASCII domains should encode names the standard way. The DNS header and record-type naming should also be made consistent and clearer.

Today `MakePayload` builds the question name in one of two ways. For PTR queries it uses `GetReverseName()`. For everything else it runs `Domain` through `IdnHelper.ToAscii`, then splits the result on dots to write the labels. I want the non-PTR path to use `System.Globalization.IdnMapping.GetAscii` instead, so Unicode domains become punycode `xn--` labels according to the framework's IDNA rules, and the custom helper is no longer needed. `GetAscii` throws on invalid input such as empty labels, which the old helper may have handled differently. Callers passing odd names, including names with a trailing dot, need a look.

While I'm in here, I'm renaming `ToArray` to `GetBytes` to match the rest of the packet API. Every caller has to follow that rename. The enum renames elsewhere (`DnsClass` becomes `DnsClassType`, `DnsRecordType` becomes `QueryType`) need the same update across the project. Tests should cover three things: a Unicode domain is encoded to the expected ACE labels, plain ASCII names produce the same bytes as before, and PTR queries still use the reversed name.